Several menu item fields on the main form have names that don't match what they do. menuAlgoKey selects Vigenère, menuAlgoPseudoDes selects the polyalphabetic cipher, the Edit menu's find items are named as Action items, and the check-for-updates item is menuItem8. Rename them so the code, and the tests that look them up by name, read clearly.

In this file the algorithm-selection logic ticks or clears menu items from the setter array. Index 1 sets currentMethod to SupportedEncryptionAlgo.Vigenere but drives menuAlgoKey. Index 2 sets Polyalphabetic but drives menuAlgoPseudoDes. The else branch that picks DES also clears both of these. The behaviour is fine, but the names lie about which cipher each item stands for. So I'm renaming the fields to menuAlgoVigenere and menuAlgoPolyalphabetic so they line up with the enum values. I considered renaming the enum instead, but that would spread further.

The fields are declared and built on the main form, so the declarations and the construction calls change with them. The same goes for menuActionFind/menuActionFindAgain, which become menuEditFind/menuEditFindAgain, and menuItem8, which becomes menuHelpUpdates. The tests find controls by string name, so CryptoTests, EditorTests and DialogTests need the new strings, or they'll fail at runtime rather than at compile time. Every other use of the old names, such as event handlers and menu wiring, still needs a grep. The tests should still show that each renamed cipher round-trips, and that Vigenère without a passphrase warns and keeps the text.